The dialog test that checks machine storage survives a save/load cycle does the serialization round trip by hand with streams. That duplicates logic the test host probably already offers. It should use the shared host helper so the test matches how other tests reload entities.

Right now the test serializes the machine with ToBytes into a MemoryStream through a BinaryWriter. It then creates a fresh EntityMachineComplete through s.Host.Registry.CreateEntity using machine.Properties, rewinds the stream, calls FromBytes on the new entity, and spawns it in HostWorld. That only exercises byte serialization, and the manual plumbing is long and easy to get wrong. The host has an UnloadAndLoad method that takes the machine and returns the reloaded entity. I still need to check whether it truly unloads and reloads rather than doing the same byte copy. If it does, it is the more faithful round trip.

I replace the manual block with a single call and cast the result to EntityMachineComplete. With the streams gone, the System.IO using is unused and comes out. The assertion stays the same and pins down that the reloaded entity's StorageVCM still holds "5x brirazo:pellets" in slot 0. That is the behaviour the test is about, so the helper must return the live reloaded entity.